The `CreateWebSiteOrVDir` panel holds its two child controls in fields named `websiteRequControl1` and `virtualDirRequControl1`. The `WebsiteInfoFetchControl` type has a load handler called `WebsiteRequControl_Load`. These names no longer match the types, which are now the "InfoFetch" controls. The mismatch makes the code harder to read and search. The names should match the types, and behaviour must not change.

`CreateWebSiteOrVDir` declares, creates, lays out and adds two fields, `websiteRequControl1` and `virtualDirRequControl1`. Their types are `WebsiteInfoFetchControl` and `VirtualDirInfoFetchControl`. The form's visibility setter uses them to toggle which control shows. `GetAllDetails` uses them to read the site identifier, alias, server comment, port, IP and header. The field names still carry the old "Requ" wording. So does `WebsiteRequControl_Load`, which is wired up in the website control's designer code. I'm renaming the fields to `websiteInfoFetchControl1` and `virtualDirInfoFetchControl1` and the handler to `WebsiteInfoFetchControl_Load`. Every declaration, designer line, comment marker and use has to change together. This is a pure rename, so layout values, tab order and logic stay exactly as they are.

The tricky part is the tests. They reach into private fields by string name through `Host.Field<T>(..., "virtualDirRequControl1")` and the `Site<T>` helper. The compiler won't catch these references, so they would fail at runtime rather than at build time. I'll update each of those strings to the new field names. The existing assertions then act as the check that nothing else changed. They confirm that `GetAllDetails` still returns the typed values, and that visibility and the SSL group's top position of 120 for the directory case still hold. I'll also grep for any other reflective or string uses of the old names.